The mailbox INIT and READ_ID helpers report success backwards. They return true when the final status word is nonzero, so a command that never cleared or that failed reads as success, and a clean OK result reads as failure. Callers need true to mean the command finished with the OK status.

Both methods write their command to MB_COMMAND_WORD through MBWriteMemory and then call WaitCommandExecution. They compare the word it returns with `!= 0`. The comments state the current behaviour plainly: any nonzero final word, including a command that never cleared, yields true. Status 0 is the OK code, so the comparison is inverted. I am flipping it to `== 0` in both places and rewriting the comments to match. The alternative is to leave the helpers alone and negate at every caller. That spreads the quirk around, and the helper's name suggests success anyway.

The READ_ID path still reads MB_DATA_TWO into chipValue whatever the status is. I am keeping that, so callers must check the return value before trusting chipValue. The callers need a look, because some may have compensated for the inverted result. Tests should cover three cases: a mocked final word of 0 returns true, a nonzero error code returns false, and a word that never clears returns false.